The mission item editor control decides what to show and which defaults to apply by comparing command IDs against bare numbers like 16, 22, 84, 203, 3000 and 50000. Nobody reading it can tell which MAVLink command each case handles without a lookup table, and a wrong number would slip through review unnoticed. I want every command check in this control to read as the named MAVLink command it means, including our two custom survey and corridor group commands, while keeping exactly the same behaviour for every command type.

Right now the control works with a `ushort` command ID. In the command-change handler it reads `Waypoint.id` and checks for 203, 93 and 3000, and then switches on `CommandID` to apply defaults: for 22 and 84 it raises altitude to 35 when it is at or below zero, for 21 and 85 it forces altitude to 0, for 3000 it sets param1 to 3 unless it is already 3 or 4, and so on. A second switch in the layout code chooses the info text and which `MissionElementUi` generator fills `DynamicControls`. That switch also has labels 50000 and 50001 for survey and corridor items, plus 5001–5004 for geofence. All of this is correct, but it is opaque. Someone adding a command has to cross-reference the MAVLink spec, and a typo such as 85 instead of 84 in the takeoff ternary would compile fine and silently give a VTOL takeoff the plain takeoff wording.

The fix is to replace each literal with the matching named value cast to `ushort`. The mapping is: 16 WAYPOINT, 17 LOITER_UNLIM, 19 LOITER_TIME, 20 RETURN_TO_LAUNCH, 21 LAND, 22 TAKEOFF, 31 LOITER_TO_ALT, 84 VTOL_TAKEOFF, 85 VTOL_LAND, 93 DELAY, 177 DO_JUMP, 178 DO_CHANGE_SPEED, 189 DO_LAND_START, 195 DO_SET_ROI_LOCATION, 203 DO_DIGICAM_CONTROL, 206 DO_SET_CAM_TRIGG_DIST, 3000 DO_VTOL_TRANSITION, and 5001–5004 for the fence polygon and circle inclusion and exclusion. The 50000 and 50001 labels come from our own command set, not standard MAVLink, so they should use `ArduPilot.MAV_CMD.CUSTOM_GROUP_SURVEY` and `CUSTOM_GROUP_CORRIDOR`. I need to confirm those members exist with exactly those values.

I could instead cast `CommandID` to `MAVLink.MAV_CMD` once and switch on the enum directly. The survey and corridor values live in a different enum, though, so one switch can't cover both without mixing types. Keeping the switch on `ushort` and casting each label is uniform and leaves the surrounding code untouched. Casting an enum member to `ushort` is still a constant expression, so it is valid as a case label.

I also have to update the ternaries inside the takeoff and land cases. They compare `CommandID == 84` and `CommandID == 85` to pick the VTOL wording, and leaving them numeric would defeat the purpose.

Several things need checking. Each enum's members must have numeric values that fit in `ushort`; 50000 does. The compiler will reject two names that collapse to the same value in one switch, which is a useful guard. It will not catch a name that maps to a different number than the literal it replaces, so I have to verify each mapping by hand against the enum definition. Fence circle inclusion and exclusion are the easiest to swap. The DO_DIGICAM_CONTROL branch builds its action panel inline, and its body and the remaining cases stay as they are. Only the labels change.

Behaviour should be identical, so the right test pins the numbers down. For each named constant now used in this control, assert that its `ushort` value equals the literal it replaces. Then check a couple of end-to-end paths: switching a waypoint to VTOL takeoff with zero altitude still yields 35 and the VTOL info text, and a DO_VTOL_TRANSITION with param1 of 4 is left alone. Opening a survey item should still reach the survey grid controls.